When a callback reminder comes due in the CMS form, the agent gets no visible notice of which customer to call back. The agent should see the caller's phone, name and the scheduled call time on screen, so that promised callbacks aren't missed.

In the reminder loop, when the entry at vintReminderCallBackTimeIndex matches, the code only copies that entry's agent id, status description and time to call into vstrAgentId, vstrDescriptionStatus and vstrTimeToCall. It then moves the index on. Nothing reaches the screen, so the reminder is silent. I want the reminder text on lblDisplayInfo, since that label is already on the form for status messages. It should read "Call back", then the phone, the name and the time to call. A message box would be louder, but it would block the agent during live calls. A label update doesn't interrupt.

Edge cases: vstrCallerId may be empty for an entry. In that case I leave the label alone rather than show a hollow "Call back" line. vstrCallerName may also be empty, which only leaves extra spaces. I still need to check that vstrCallerId and vstrCallerName are set from the same index as the other arrays before this point. If they aren't, the label would pair a phone with the wrong time. A test should load a due callback with a known phone, name and time. It should then check that lblDisplayInfo shows the expected text, and that an entry with no caller id leaves the label unchanged.